The income statement (利润表) form has no working data source: it shows no prior-year, year-to-date or current-month amounts for the lines set up in the report settings. It should fill each line from that line's formulas, using the debit and credit movements of the formula accounts over the chosen years, and leave lines without formulas as headings. The company header query should also only ask for columns the account table really has, so the statement can open on a fresh database.

The data-access class can fetch company info with GetCompany and account movements by code prefix. Nothing ties a statement line (zd_reportSetting) to its formulas (zd_reportFunction) and to the amounts those formula accounts moved in a year. GetCompany also selects an address column alongside accInfoCode, companyName, ceo and tel. I'm fairly sure zd_account has no such column in the schema the tests build, so it probably breaks the header query. I'll drop address from that select, but I still need to check whether any caller reads that field.

I'll add GetStatementFunctions(tableType, years). For each formula row of the statements with that tableType it returns reportid, Operator, mbme and function, plus four sums from zd_gl_accsum for the formula's account code in that year: full-year md and mc, and pmd and pmc for the last period of the year that has any data. I'll do the sums as correlated subqueries wrapped in isnull(...,0). That way a formula whose account has no movement still comes back as a row with zeros, and a line with formulas counts as an amount line rather than a heading. Working out signs (Operator "-", mbme=1 meaning credit minus debit) and adding years together belongs in the business layer, not in SQL. The business layer calls this once per year, from the year before the start year through the end year. "Last period" is the max period over all accounts in that year, not per account. If the year has no rows at all, the max is null and the period sums fall back to 0.

A test should set up income-statement lines and balances for two years. It should check that a revenue line's year-to-date figure comes from the current year's credits, for example 800.00, and that its prior-year figure comes from the year before, for example 300.00.